Resolving a short URL to its target never closes the HTTP response it gets back. Repeated lookups can leak connections and eventually stall later requests. The lookup should release the response every time, whether or not a redirect is found.

The short-URL resolver builds an HttpWebRequest with AllowAutoRedirect set to false and calls GetResponse. If the status is Found or MovedPermanently, it returns the Location header. The response object is never disposed, either on that return path or when the status is something else. An undisposed HttpWebResponse probably keeps its underlying connection held until finalization, so frequent calls could use up the connection pool. The surrounding catch swallows errors, so that failure would show up as silent slowdowns rather than exceptions.

I'll wrap the response in a using block and keep the status check and Location return inside it. That way disposal happens on the early return, on the fall-through, and if reading the headers throws. Adding a manual Close before each exit would be easy to miss on one path. The behaviour otherwise stays the same: it returns the header or falls through to whatever follows the try. A test should check that many consecutive resolutions still succeed and that the redirect target comes back unchanged.